The FluturasiRow constructor initialises many backing fields whose names are meaningless strings such as CBjBwl1Ina or tgiFBFJ84w. They sit right beside readable ones like _garantieGestionari and _regularizareImpozit. This makes it hard to tell which payslip amount a field holds, and easy to get a default wrong when editing. The fields should have names that follow the existing _camelCase convention and match the property they back. Behaviour, defaults and XML output must not change.

Right now the constructor sets each field to a default: 0m for the decimals and an empty string for the two string fields. About half of those fields have opaque names. Elsewhere in Compute, the same problem appears in other classes too, for example cqJNLDDYRO behind NrOrdinGradatie and EkYFPHvlZk behind IDNomCategorieAngajare. Each of those is being moved to a name derived from its property. I'm applying the same rule here. The tariff salary under L153 becomes _salariuTarifarNormatL153. The realised base salary and its string form become _salBazaRealizat and _salBazaRealizatPrAsString. The Law 490/2004 bonus pair, the OUG 48 recovery pair, and the various "Cuvenit" bonuses get names matching their properties.

The two fields set just before the OUG 48 pair are still ones whose meaning I can't pin down. They get non-descriptive names that must match their declarations, rather than a guessed label that could mislead. I'm deliberately not turning these into auto-properties. A rename keeps the XmlElement attributes and any computed AsString accessors exactly as they are. The fields stay private, so nothing outside the class should depend on them. Still, any reflection or serialization that uses field names needs a look.

Each rename must reach the field declaration and every property getter and setter that uses the field, not just this constructor. A name missed in one of those places would fail to compile, which is some protection. The real risk is swapping two similar names, such as _sporSuprasNeuroCuvenit and _sporSuprasNeuroCuvenitL153, or _indemnizatieZoneIzolateCuvenit and its OUG103 variant. Tests should check that a freshly built row reports zero for each renamed decimal and an empty string for _salBazaRealizatPrAsString. They should also check that setting each property round-trips through its own getter, and that serialized XML for a populated row matches the output from before the rename.